The master database serializer does not build against the protobuf-net library this project references. Every int32 field header is written with `WireType.Varint`, and that member does not resolve in the referenced library. The name the library exposes is probably `Variant`. I want the affected `Write` methods to compile and produce exactly the same bytes as intended: a varint field header, with zero values skipped. The master data can only be serialized once this builds, and nothing about the wire format may change for clients or servers reading it.

Every int32 member in these `Write` methods follows the same pattern. The code reads the value and skips it when it is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. That covers `growthTypeId`, `maxLevel`, `stars`, `userPreference`, `itemsTableId`, `start` and the rest. The logic is sound, but the enum member it names does not exist in the `ProtoBuf.WireType` we compile against. The library probably spells the varint wire type `Variant`, so each of these calls fails to compile.

The fix is to refer to the wire type by the name the referenced library actually exposes. Only the identifier is wrong; the intended wire type is not. These fields carry plain int32 varints, and the comments say so. For example, field 1 takes the one-byte header 8, and 300 encodes as 0xAC 0x02. The semantics stay as they are. Only the spelling of the enum member changes.

One alternative is to move to a library version where the member is named `Varint`. That would pull in a different runtime and probably other API differences across the generated `TypeModel` partials. It is a much bigger change than a naming mismatch justifies. A C# enum member also cannot be aliased locally, and casting a literal `(WireType)0` would hide intent. Using the library's own name is the smallest and clearest fix.

On edge cases: the zero checks stay exactly where they are. A zero `start` or `itemEmblemType` still writes nothing and reads back as 0 on a fresh instance. Negative values still go through `WriteInt32`, so they are still sign-extended and take ten bytes. Field numbers above 15, such as 17 or 28 through 38, still get the longer header. Nothing in the field-number sequence moves. The header byte depends only on the field number and the wire-type value, so output should be byte-identical provided the library's `Variant` means the varint wire type. I still need to confirm that in the referenced assembly before trusting it.

The same `WireType.Varint` reference appears in the other partial files of `MasterDatabaseSerializer`, including `leagueId` at field 47, the shared `id` written after a subtype, `expirationMin`/`targetId` and the scene fields. All of them need the same correction or the build still breaks. Those files also refer to enum members of `FOX3api.ConfigSide` and `ConfigPresentBoxExpirationType` by names that probably do not match the actual types. Those names have to be brought in line with the real members too. The Write and Read mapping tables must stay in step, and the wire numbers must not change. I should search the whole project for any remaining `Varint` uses.

A test should round-trip an object with a mix of zero, positive and negative int32 fields and assert equality. It should also check raw bytes for a few cases. Field 1 with value 300 should produce 0x08 0xAC 0x02, and a zero field should produce no bytes at all. A high field such as 38 should get its two-byte header. For the enum-backed fields, a round trip through every member should confirm that Write and Read agree on the fixed wire numbers.